On the call-log screen, the 기록 (history) and 예약 (reservation) tabs do not reliably decide which list the screen works on. After switching tabs, paging and "delete checked items" can act on the list that is no longer shown. Choosing a tab should make that list the one being searched, paged and deleted, with the keyword cleared. Also, opening a contact from a call-log row passes only the phone number, so a number that already belongs to a saved contact is not opened as that contact. It should be.

The view model gets both a history search type and a reservation search type in its constructor. It keeps only the reservation one in a field. The history value goes straight into `SearchType`. Switching is done by `SearchTypeCommand`, which parses a string parameter into `EnumVars.SEARCH_TYPE`, clears `KeyWord` and raises `SearchTypeButtonClick`. The enum name therefore has to be written in the view as a string. That string has no tie to the per-instance types passed to the constructor, and it only takes effect when something actually invokes the command. If the tabs are switched some other way, `SearchType` probably keeps its old value. Paging and deletion then run against the hidden list.

I want the tab selection itself to be the source of truth. I'll keep the history type in a read-only field, `_historySearchType`, next to the reservation one. I'll also expose an integer `SearchTypeIndex` that a tab control's selected index can bind to. Index 1 maps to the reservation type, and anything else maps to the history type. The getter reports 1 only when `SearchType` equals the reservation type. Setting it does what the old command did: it updates `SearchType`, clears `KeyWord` and raises `SearchTypeButtonClick`, so the existing handlers probably keep working unchanged. I'll drop the command and its string parsing rather than keep both, so there is only one way to change the type. Binding to an index avoids hard-coding enum names in markup, and each screen keeps whatever types it was constructed with.

There are some edge cases. `SearchType` and `SearchTypeIndex` do not raise property change notifications, so anything that sets `SearchType` directly won't move the tab. That matches today's behaviour, but it needs keeping in mind. The setter fires the event even if the index is unchanged. A tab control normally writes only on a real change, but the event handler may be reached more than once during initial binding, and that still needs a look. Any value other than 1, such as -1 while nothing is selected, falls back to history. That seems a reasonable default.

For quick contact, the command will take the whole `CallLog` row and pass both `PEER_ID` and `CONTACT_ID` in the `ContactArgument`. That lets the handler open the existing contact. The markup must now pass the row item instead of the number string, otherwise the cast fails. I need to check every place that binds `QuickContactCommand`, including the reservation list, whose rows are `ReservationItem` and not `CallLog`. I also need to check that the handler treats an empty or unknown `CONTACT_ID` as "new contact with this number".

A test should check four things. Setting the index to 1 yields the reservation type, an empty keyword and one `SearchTypeButtonClick`. Setting it back to 0 restores the exact history type given to the constructor. The getter round-trips for both values. The quick-contact event should carry both the peer number and the contact id of the row passed in.